When an error is caught on this configuration page, the modal that appears is tagged 'SaveSubmitOK', the same as a successful save, even though its text is the failure message. Users may get success-flow behaviour after a failure. The error modal should act as a plain acknowledgement instead.

In the catch block, the page registers a startup script that calls FnModalMensaje with the "1_1" text, then the literal 'SaveSubmitOK', then the "2_5", "3_1" and "4_2" texts. The second argument probably picks the modal's mode or what its button does. 'SaveSubmitOK' suggests the follow-up used after a completed save, so an exception currently shows the error text but may still trigger a post-save action. The fix is to pass 'OK' there instead. I'm not changing the four text keys, so the wording stays the same. Only the mode changes, and it should then behave as a plain dismiss.

I still need to check, in the client-side FnModalMensaje, that 'OK' is a recognised mode and that it only closes the modal. A test should force the exception path and confirm that the modal shows the same texts and that closing it triggers no save-success action.